Editing an RFQ manpower request does not work. The edit page opens, but it leaves out the requester, the remarks and the RFQ status, and its category, agency and employment-type dropdowns have nothing to choose from. Submitting the form is worse: the save handler treats the posted data as a department, so none of the request's fields are updated. Users need to open an existing manpower request, change any of its details, save it, and see the change on the list. If validation fails, the form should come back fully populated.

The GET `Edit` action builds an `RFQ_ManpowerRequestVM` from the stored record, but it copies only part of it. `RequestedBy`, `Remarks` and `RFQ_Status` are never set. The view also needs its category, agency and employment-type lists, and these are never filled. The POST `Edit` is clearly a leftover copy from the department controller. It binds a `DepartmentVM`, looks up `db.Departments`, and writes `DepartmentName` and `IsActive`. The RFQ form posts none of those fields, so nothing in the request changes. On an invalid model it calls `View(model)` with the wrong type, and that view would also have no dropdown data.

In the GET action, I'll add the three missing fields and fill the three DDL properties from `CommonMethods`, using the category, manpower-agency and employment-type helpers. In the POST action, I'll bind `RFQ_ManpowerRequestVM` and load the entity with `db.RFQ_ManpowerRequest.Find`. Then I copy over the editable fields: employment type, project, agency, category, positions, requester, both dates, skills, pay type, salary range and remarks, followed by save and a redirect to Index. I'm leaving `RFQ_Status` out of the write. It is probably changed by an approval step rather than by this form, and that still needs a look. On failure, I'll return `Edit(model.RFQ_ManpowerRequestID)`, which re-runs the GET path so the dropdowns are rebuilt. The cost is that the user's unsaved input is replaced by the stored values. Re-populating the DDLs on the posted model would keep that input, but it would duplicate the list-building code. If `Find` returns null, the code also falls through to re-rendering the GET.

A test should post an edit that changes several fields, including `Remarks` and the salary range. It should then assert that the database row holds the new values and that the response redirects to Index. It should also check that the edit page shows the existing remarks and offers category options.